Two import forms in CheckUpManager5 each carry their own private copy of the same routine. It copies an imported sheet row into the list row by column name, so sheets with their columns in another order still fill the right fields. The two copies can drift apart, and any fix has to be made twice. I want one shared implementation that every import path uses, so that column-by-name copying behaves the same everywhere. Import results should not change.

Today the first form has a private CopyRowByName. It walks the source row's table columns, and for each column name that also exists in the target table it copies the value across. Other columns are ignored. The form calls it in two import paths. One matches an existing row and overwrites it in place. The other builds a new row with NewRow, fills it and adds it, so the sheet's own row is never moved between tables. A second form has a word-for-word duplicate that differs only in its doc comment, called the same ways via this.CopyRowByName.

The logic needs no instance state, so it fits as a public static method on ExcelHelper in CommonAccess. That class already reads the workbooks these rows come from, which makes it a more natural owner than a new utility class or a shared base form. I move the body unchanged, delete both private copies and switch every call site to ExcelHelper.CopyRowByName. I keep the surrounding matching rules intact. For example, an empty ID number never counts as a match, so those people are always appended. Both files probably already have the CommonAccess namespace imported, since they use ExcelHelper, but I should confirm that so the static call compiles.

Edge cases carry over unchanged: a sheet column with no counterpart in the list is skipped, and a list column missing from the sheet keeps whatever it held. A test should feed a sheet with reordered columns, one extra column and one missing column. It should check that the values land by name, the extra column is dropped, the missing column's value is left alone, and both the overwrite path and the append path still work.